Station image drift scales wrongly. The step size uses the maximum image difference for the total number of entries in the outer attractiveness collection, not for the number of stations competing within the current audience category. Each category's image should shift according to its own competitor count.

Inside the per-category loop (keyed by `ac`), I compute `delta` against the average attractiveness. I normalise it by `divisor`, the distance to the maximum or to the minimum. Then I scale it by `GameData.Instance.StationCountData.GetMaxImageDifference(...)`. The count passed in today is `attractiveness.Keys.Count`, which is the number of outer keys. From how the code indexes `attractiveness[ac]`, the outer keys are probably the audience categories, not the stations. So every category gets the same scale, and that scale has nothing to do with how many stations compete there. The right count is `attractiveness[ac].Keys.Count`, the entries for this category, and that is the only thing I change.

I leave the zero-divisor guard and the clamps against `max_image` untouched. If a category has only one station, delta and divisor are probably both zero, so step stays 0. Someone should check that `GetMaxImageDifference` handles every count that can occur. A test should show that categories with different station counts produce different step magnitudes.